In the memory manager form, the record count label ("共有N条记录") stays hidden when exactly one record is listed, so users see no count for a single result. It should appear whenever there is at least one record. Separately, the batch import progress dialog should be properly cleaned up after it closes.

SetRecordLabel always updates lblRecord.Text with the count, but sets Visible only when count > 1. So a single record leaves the label hidden, which looks like a bug rather than a choice. Zero records should still hide it, so I'll change the condition to count > 0 and update the comment. The text assignment stays as it is. A check should pin down three cases: hidden at 0, visible at 1, visible at several.

In ImportSentsToDB, frmBatchImportProgress is shown with ShowDialog and then dropped. A form shown modally isn't disposed when it closes, so its handles linger until finalization. Adding frm.Dispose() after ShowDialog returns releases them. I considered a using block, but the form is built and wired up earlier in the method, and a plain Dispose call after the modal returns keeps the edit small. The ImportCanceled and ErrorHandle handlers probably run while the dialog is open. I still need to confirm that no handler touches frm after it closes.